GetNetworkAddress works correctly, but its locals are misleading. One has a typo ("ipAdressBytes"), and the result array is called "broadcastAddress" even though the method computes the network address. Rename them so the code says what it does and a reader does not suspect a bug.

GetNetworkAddress takes an IP address and a subnet mask and gets the byte arrays of both. It throws an ArgumentException if their lengths differ, then ANDs each byte pair into a new array and wraps that in an IPAddress. ANDing with the mask gives the network address. A broadcast address would need the address ORed with the inverted mask. So the array name "broadcastAddress" is wrong, and anyone checking the subnet logic could think the method returns the wrong thing. The "ipAdressBytes" spelling adds to the noise.

The fix is renaming only. I use ipAddressBytes and networkAddressBytes, which match subnetMaskBytes, and I leave the logic, the exception message and the signature alone. Behaviour stays the same. The names are local, so no callers change. A test can pin down the arithmetic: 192.168.1.10 with mask 255.255.255.0 should give 192.168.1.0. Mismatched lengths, such as an IPv4 address with an IPv6 mask, should still throw.